Several problems in the document class of the SmartBudget web client cause wrong results. Saving an initial document reports success even when the server rejects the save. Copying a non-cached document runs the copy steps again each time that document is later loaded from the server. A copy can get a pseudo-link that collides with a cached draft. The alias-row code reads the target table from the alias document instead of from the current one. The cached-document dictionary check fails when no loader can be prepared for a schema. Each of these should behave correctly.

Today `SaveToLocal` handles an initial document by calling `SaveFormContent` and `SaveToServer` and then returning true whatever the server said. The caller therefore treats a failed server save as success. The result of `SaveToServer` exposes `ErrorText`, and the rest of the class already uses `Misc.IsStringEmpty`. So I return whether that text is empty. Initial documents still skip the cache, and only the return value changes. I also rewrite the comment, which currently describes ignoring the result.

The copy path subscribes `DocumentCopyLoaded` to `Loaded` before `LoadFromServerAsync` when the document isn't cached, and the handler never unsubscribes. Any later server load of the same object repeats the copy: a new pseudo-link, `InitNewDocument`, and so on. The fix is to unsubscribe at the top of the handler, before the result check. That way a failed load also leaves nothing attached. I considered unsubscribing only on success, but a failed load would then still run the handler again on the next load.

In the same handler the new link comes from a single `GetPseudoLink` call. The constructor, by contrast, probably loops until `IsDocCached` reports no clash for the schema code. I use that same do/while here so a copy can't overwrite a cached draft. In the alias-table loop, `targetTable` is taken from `doc.Data` even though it is compared against `obj.Row.Table`, which belongs to this document's grid. The target should come from this document's own `Data.Values.Tables`, while the source stays the alias document's. The comment currently describes both lookups reading the alias document, so I update it. Last, in the cached-document check, `ObjectManager.PrepareManager` may return null, and `GetManagedObject` is then called on it. I add a null guard so that entry is skipped rather than throwing.

Tests should cover these cases. `SaveToLocal` on an initial document should return false when the server returns error text. Copying a non-cached document and then reloading it should not copy a second time. A copy whose first pseudo-link matches a cached draft should end with a different link. Alias rows should land in this document's target table. The dictionary check should not throw when a schema yields no manager.